Tariff types are defined in more than one place, and controllers disagree about which definition they use. The licence activation check and the tariff controller should both use the single payment tariff type in the contracts' Entities namespace, so the "no licences" tariff is recognised consistently.

The licence method loads the tenant quota and its tariff, and looks up the user's paid licence for the requested product type. It throws an ApiException with BadRequest and code 59003 when the tariff type is None and there is no paid licence. It compares against PaymentTariffType from Contracts.Payments. Elsewhere the tariff controller uses a separate TariffType with a Start member. The canonical PaymentTariffType in Contracts.Payments.Entities now gains Start = 64 and None = -2. I want this comparison to point at that enum. Then the older definition can probably be retired, with one source of truth for tariff codes.

I am only requalifying the enum reference, not changing the condition. The behaviour should stay the same as long as stored tariff types map to the same numbers. Whether the old None value was also -2 still needs a look against persisted data. Other uses of the old namespace need updating in the same sweep. A test should pin that a None-tariff tenant without a paid licence still gets 59003, and that one with a paid licence is not rejected by this check.